Booting the game now stops on the title screen until the player taps it. The tests that boot or restart the app (resuming a saved battle, a tower battle, the first tutorial battle, coming home after new data) still expect to land straight in the next scene, so they stall and fail. They should get through the title the way a player does.

Several tests call PlayerHost.Boot(), or restart after a confirm dialog, and then go straight to RunUntil, waiting for a battle page or HomeManager, with a limit of 900 in the two resume tests. Now that the boot goes through a title page that waits for a tap, those conditions never become true and the tests time out. I am adding one shared helper on the test base, PassTitle. It opens TitlePageManager in TransitMode.Title_Title, waiting up to 900, and clicks TitlePageManager.OnClickTitle. Each boot path calls it rather than having every test poll and tap the title itself. A test-only switch to skip the title would be simpler, but these tests are meant to go through the app as a player would.

BootToHome calls PassTitle itself, so tests that use it need no change. The ones that boot directly each need their own call: the saved-battle resume, the tower-battle resume, the new-account first battle, and the return home after the new-data dialog. Calling it in both places would try to find a title that is already gone. The resume tests should still assert the turn, the map index, the units and the life label after the tap.